Game code needs the GUI messenger to show a content popup when the player sells or upgrades something, then continue once it closes. It also needs an offer popup. None of these entry points exist yet, so those callers cannot build.

Today the static messenger in Defense.GUI does one thing. It finds the MainLoadingController and passes loading text to it. I'm adding Sell and Upgrade, each taking a ContentAsset and an Action to run on close. They share a private helper that writes the localized text from LocalizationManager.GetTextByTag(content.text_tag) to the log and then calls the callback right away. That matches the nearby approach where analytics events only go to the log. The offer popup gets an empty body for now; it belongs with the window framework, and its unclear name is kept because that is what callers expect. I'm not building real windows yet, because the point is that the flows run and continue past the popup.

Using Action needs System, and System makes the bare Object in SetLoadingText ambiguous, so I qualify it as UnityEngine.Object. The callback may be null, so I check it before calling. A test should check three things: Sell and Upgrade each call onClose once, they call it synchronously, and a null onClose causes no error.